In each of the version converters (Version6 through Version10), the private helper that turns special-data entries into the current types is named `SomeCast`, which says nothing about its purpose. Give it a descriptive name consistently across all of these converters so readers can see what it is for.

Each converter builds a fresh dictionary by looping over the keys of `data.SpecialData` and passing every value through a private static `SomeCast`. That helper checks whether the value is a version-specific material type such as `TextMaterialData`, or in Version10 also `ShadowCopyMaterialData`. If it is, the helper casts the value to the matching type in `syreMex.Data`. Otherwise it returns the value unchanged. So what it really does is convert special-data payloads to the current types, and the name `SomeCast` hides that. I'm renaming it to `ConvertSpecialData` everywhere. I'm not restructuring it into one shared helper, because each copy refers to its own namespace's types and the casts differ between versions.

The method is private, so only the loop call site in each file needs updating. Behaviour doesn't change. The build should show that no stale reference to `SomeCast` remains, and the existing conversion tests for the Version6 to Version10 data should still pass unchanged.